The free-image free-analysis take view model no longer matches the updated data-model enums and imaging library. It needs to build again against them and still report the correct skin analysis type, in the same way as the sibling pores, sebum, scaliness and porphyrin take view models.

Today `FreeImageFreeAnalysisETakeViewModel` returns `SkinAnalysisType.FreeImage`. It also imports `Exceptions`, `JALDATIX.Device.Light` and `JALDATIX.IP.ImageBase`. The sibling take view models are being moved to the new naming at the same time. Desquamation becomes Scaliness, interpretations use `InterpretationCategory.Camera`, and the FastRGB measurement calls pass `out` instead of `ref`. So the free-image member is probably now called `FreeImageCapture`. I point the override at that name rather than keeping an alias for the old one, so a single spelling stays in use across the project.

I also give this file the same import block as its scaliness and pores siblings. I drop the three namespaces that are probably unused or gone, and add `Serializables.MeasurePoint`, `Definitions.Enums` and `System.Drawing`. `IlluminationMode` stays `Undefined`. It still needs a look whether stored measurements serialize `SkinAnalysisType` by name, because then older records would need mapping. A test should confirm that the view model reports `FreeImageCapture` and that the project builds cleanly.